At login, starting the data server from ReadDATAFromNORVAREL expects the connection manager's settings to be written into "in". The connection manager form isn't created until later in the login sequence, so that write has nothing to read from. The data server needs those settings when it starts.

In frmLognew's login sequence, ReadDATAFromNORVAREL is awaited after the If block whose Else branch calls ReadUserGroupList. Then come ReadMktCustodian, LoadExtraSettings, LoadSetupFiles and the cancellogin check. Only after those is Master.objfrmConnectionManager created and its Handle forced. The data server's start inside ReadDATAFromNORVAREL writes that connection manager's settings into "in", so it runs while the object still doesn't exist, or is left over from something else. The fix is to construct FrmConnectionManager and force its handle just before ReadDATAFromNORVAREL. The handle matters because its Invoke calls need a window even though the form is never shown.

Creating it early means a cancelled login also leaves a connection manager built. I think that's harmless, but I want to check nothing else assumes it is created only after LoadSetupFiles. I also need to confirm that the constructor doesn't depend on settings that LoadExtraSettings or LoadSetupFiles load later. A test should start a fresh login and check that "in" holds the connection manager's settings when the data server is launched.